When a branch/confluence calculation info object is copied with CopyInfo, only its summing tables come across. All the base-class quantities come out zeroed. The copy should carry the full state of the source, so that downstream calculations on a cloned object match the original.

Right now CopyInfo casts csOrgInfo to MzCmnBranchConfluentCalInfo and calls SetLayerNum with the source's m_lLayerNumber. SetLayerNum is virtual and reallocates and zeroes both the base arrays and the summing arrays. The loop over layers then copies only the summing tables. The existing comment even admits that the base quantities are left at zero. The override never delegates to the base class, so every inherited field is lost on copy.

The fix is to call base.CopyInfo(csOrgInfo) right after SetLayerNum and before the summing loop. I don't want to hand-copy the inherited fields here, because that duplicates base logic and would drift. The call has to come after SetLayerNum, since the reallocation would otherwise wipe what the base copied. I still need to check that base.CopyInfo doesn't itself call the virtual SetLayerNum and reallocate. That would be harmless, since the summing tables are filled afterwards anyway.

A test should copy an instance with non-zero base values and non-zero summing tables, then assert that both are equal to the source.